When the TELBEZO ONU template builds its request and the Mid value is null, the build throws and the request is never produced. A missing Mid should instead go out as an empty value, so an unset field does not break building the request.

Right now the request builder copies each template property onto the request. For Mid it calls Encoding.Default.GetBytes(Mid) and appends the result to request.Mid. GetBytes throws on a null string, and the comment says Mid must never be null here. Nothing in the builder enforces that, so an unset Mid stops the whole request. Everything after that line, including the heartbeat fields, never gets assigned.

The smallest fix is to coalesce Mid to string.Empty before encoding. An empty string produces zero bytes, so request.Mid simply gets nothing appended. That matches "sent as empty," and it avoids adding a guard or skipping the call. The comment needs updating to say that null is now allowed. Its note that Encoding.Default is the machine's code page stays true, and that lossy behaviour is unchanged. A test should build the request once with Mid null and once with Mid empty, and check that both give an empty Mid and that the heartbeat fields are still set.